The Conveyor script's cargo loops copy `count` into a throwaway local before looping. ResetCargo and RunCargo also declare a GameObject variable far from where it is first assigned. This ceremony makes the methods harder to read. Tidy it up without changing how cargo is created, moved or reset.

CreateCargo and RunCargo both copy `count` into a local `_length` and loop up to that. RunCargo also declares `cargo` before the loop and assigns `cargoObjects[i]` inside it. ResetCargo declares `_cargo` on one line and assigns `cargoObjects[0]` two lines later. None of this does anything useful. The copies and split declarations only add noise. I'll loop directly on `count` and declare each GameObject where it gets its value: `cargo` inside RunCargo's loop and `_cargo` in a single line in ResetCargo.

The one thing that could change behaviour is looping on `count` live. If anything modified `count` during a loop, the bound would now shift mid-loop. Neither loop body in the lines I can see writes to `count`, though I haven't checked the whole RunCargo body. Whether other code in the project could touch it mid-frame probably also deserves a quick look. This is a pure refactor, so the check is that the same number of cargo objects spawn, they move as before, and ResetCargo still zeroes the first cargo's velocity.